Our control helper cannot fit just one side of a control to its text. We need a way to make a control exactly as wide as its text while keeping the height it already has, so labels don't clip or leave slack. Fixed-height layouts must stay intact.

The helper class already has a routine that takes a Graphics from the control with CreateGraphics, measures the text with MeasureString and disposes the Graphics. There is no way to tell it which dimension it may change, and the callers I have in mind have a fixed row height. Rather than add a boolean parameter, I add a small public enum naming the side to fit, with only a width member for now. That reads clearly at the call site and leaves room for a height or both-sides member later, without another overload. The new overload measures the text, disposes the Graphics right away, and only then assigns Width.

I round the measured width up with Math.Ceiling. Plain truncation could make the control a fraction of a pixel too narrow and clip the last glyph. Height is never touched. With an empty Text the width probably drops to zero or close to it, which callers should be aware of. Any padding around the text is also left to the caller. A test should check that Width equals the ceiling of the measured string width for the control's font, and that Height stays exactly as it was before the call.